When a merge profile zip is imported, the names of its entries are used directly to build file paths and the profile name. If an entry name holds folder parts, such as "sub/" or "..\", the template, data-source and attachment files are written outside the profile's data folder, and the profile name picks up those folder parts too. Files from an imported zip should always land inside that profile's own data folder, under their plain file names. Import should also not fail when a profile attachment has no template file set.

Today the import strips the fixed prefixes ("--template--" with Substring(12), "--data--" with Substring(8), and the attachment prefixes through the xi offset) and appends whatever is left to ifDir. For the template, the rest becomes pn, which is cut at "---" or has its last five characters removed. Nothing limits that rest to a single name. Any slash, backslash or ".." in the entry name carries into destFn, dfFn and the profile name. The attachment matching also calls s.templateFile.EndsWith(xfn) without checking for null, so one attachment with no template file throws and stops the whole import.

I will keep only the last name part of each stripped entry name, using Path.GetFileName. First I replace '\\' with '/', so both kinds of separator are handled the same way whichever separator the runtime uses. I could instead build the full path and check that it still starts with ifDir, but these names are meant to be flat, so keeping only the name is simpler and fits what the code expects. For pn, I take the name part before the "---" and length handling, so the profile name and any paths built from it stay in the data folders. The EndsWith lookup gets a null guard. The index-based override of pdfa is left as it is.

I still need to check an entry name that ends in a separator, because GetFileName then returns an empty string. pn already has an empty check, but an empty xfn or data name would make destFn just ifDir, and that case needs a look. Tests should cover these cases: a "--data--" entry with "../" or "sub\\" parts ends up directly in ifDir under its bare name; a template entry with folder parts gives a clean profile name; an attachment with a null templateFile no longer throws.